Event types recorded when info cards are created or deleted use inconsistent names across modules. Plate card creation records AddManuallyAddedInfoCardToPlate, and deletion records DeleteInfoCardFromPlate, while samples and scheduler events use their own variants. Consumers of the event stream want one consistent vocabulary, with a shared delete-info-card type and object-specific "created" names. That way subscribers don't need per-module special cases.

In the plate module, adding an info card calls InsertEvent with EventType.AddManuallyAddedInfoCardToPlate and the IP_VERSION payload. Deleting one calls InsertEvent with EventType.DeleteInfoCardFromPlate, carrying the plate id under key SC together with IC and ICNODE. The same cleanup is under way in the sample and scheduler code, where cards now get entity-specific "Created" names. All card deletions there go to a single DeleteInfoCard type. So for plates I switch creation to PlateInfoCardCreated and deletion to DeleteInfoCard. The payload keys stay exactly as they are, so listeners that read SC/IC/ICNODE or IP_VERSION keep working. The only difference is that SC holds a plate id here.

Keeping a plate-specific delete name would be simpler locally, but it would break the shared-delete pattern the other modules adopt. The EventType enum probably needs PlateInfoCardCreated and DeleteInfoCard defined, and the old members may need removal once nothing references them. I still need to check any configuration or subscribers keyed on the old names. Tests should confirm the plate create and delete paths emit the new types with unchanged key/value payloads.